Character actions such as donating crew to the alliance, upgrading, moving and deleting each post to the server through their own path. The server's answer for a donation, including the user's updated donated-crew count, is not fully applied to local state. Every crew action should update the player's ship and user data consistently.

Right now, donating a character starts the `CharacterManager.PostCharacterAction` coroutine with an inline callback. On error, that callback shows an "Oops" popup and sends the player to `LoadingScene`. `PostCharacterAction` copies only `Character` records back into the player ship, so a `User` record in the reply is ignored. That means `CrewDonated` never gets updated. `ShipManager` already has a general reply handler that reads records by element name. It handles `User` for credits, but it does not handle `Character`.

Adding more fields to the character-only parser would leave two parallel posting paths. Instead, I'll send every character action through `ShipManager.Instance.PostShipAction`, teach its handler a `Character` case that copies RoomId, Level and DeploymentDate, and have it also copy `CrewDonated` from `User`. Then I can delete `PostCharacterAction` and its `UpdateFromServer`. The donate call passes a null completion action, so I need to check how `PostShipAction` reports errors, because the custom popup goes away. Tests should assert that `CrewDonated` and the character fields update after each action.